The combine-mode aliases that ExpenseEntity.Calculate (003) uses point at the wrong master-row flags. WithFull, WithRatio1, WithRatio2, WithRatio3 and WithFixedLine are tied to the columns in a shuffled order, so a calculation can filter on the wrong rows or pick up the wrong deemed lines. Each mode should map to the column 003 actually reads. The 013-specific aliases in this enum and in the neighbouring enum (Empty, Detailed, Format and similar) should also go, so callers no longer depend on them.

The flags enum has real columns: None, NoProrate, Prorate, Addition, HouseRepair and ScatteredConstructionSites, the last at 0b_0001_0000 with display name 施工箇所点在. On top of those sits a block of aliases. The 003 aliases are crossed. WithFull is NoProrate, WithRatio1 is Prorate and WithFixedLine is Addition, while WithRatio2 and WithRatio3 land on HouseRepair and ScatteredConstructionSites. That does not match what 003 does. Its three ratio modes filter rows by 案分なし, 案分あり and 単純足算 in that order, which are probably NoProrate, Prorate and Addition. The fixed-line mode uses the deemed lines of 施工箇所点在, and WithFull is recalculated neither way. So the fix is to remap: WithRatio1/2/3 to NoProrate/Prorate/Addition, WithFixedLine to ScatteredConstructionSites and WithFull to HouseRepair. I will replace the vague "gap list" comment with one that states this mapping, so the reason for each alias lives next to it.

I am keeping the 003 names as aliases rather than giving them new bit values. 003 has to filter the same master rows these columns describe, and a separate bit would need a translation step and could drift out of sync again. The 013 aliases (Empty, SimpleCalculationTarget, ApportionTarget, CrossoverLineTarget) get dropped here. In the sibling enum, Empty, Detailed and Format go too, and Format was a new value 0b_0000_0100 rather than an alias. Normal stays as the alias of None. Every place that still names a removed member needs a look, and so does anything that stored Format's value.

Because aliases share values, Enum.ToString and GetName can return either name, and Display lookups by value are ambiguous. Any code that round-trips these modes through names deserves checking. A test should assert each 003 alias equals its intended column. It should also run Calculate once per mode and confirm which rows it filters, and that WithRatio3 applies no rebate.